When an article entity is filled from a database row, it reports nearly every field as changed, even though nothing has been edited. Anything that relies on the dirty flags therefore sees a freshly loaded record as fully modified. The Tags field is also handled differently from its neighbours: it has no dirty-tracking entry, so edits to it are not tracked the way edits to the other fields are. A record just read from the database should report no changes. After that, changing any field, Tags included, should be recorded like any other edit. The runtime resource entity has the same loading problem and needs the same fix.

The entity keeps a PropertyDirty dictionary, and the constructor seeds it with false for each tracked property. Both row loaders fill the object after construction. The first loader assigns most columns through the public properties: Portal_Id, Column_Name, Article_Title, Begin_On, End_On, Summary, Url, Tags and the rest. Among the assignments shown, only _changedOn, _serial_No, _contents_Type, _stricky_Days and _push_Weixin_Status go straight to their backing fields. The DataRow loader already uses backing fields for most columns, but it still sets Begin_On and End_On through their properties.

The public setters probably flip the matching PropertyDirty entry to true; that is the point of having the dictionary. If so, every property-based assignment during load marks the field dirty, and the object ends up looking edited the moment it is read. That is why a freshly loaded record reports so many fields as changed. Tags is worse off, because it is the one field in that block with no seed entry in the constructor. Depending on how its setter touches the dictionary, loading either fails on a missing key or quietly adds an entry that the constructor never set up. I still need to look at the setter to know which.

I will follow the convention the file already uses. The loaders should write the backing fields (_portal_Id, _begin_On, _end_On, _tags and so on) instead of going through the setters, which is what the integer columns and most of the DataRow loader already do. The other option the code suggests is to keep the setter calls and reset every PropertyDirty entry to false at the end of each loader. I would rather not. That puts a second list of keys in each loader that has to stay in step with the constructor. It also still runs whatever else the setters do during what should be a plain load. Writing the fields directly keeps loading free of side effects.

Separately, Tags needs its own false entry in the constructor, next to Stricky_Days and Push_Weixin_Status. Once the loader stops calling the setter, that entry is what makes a later user edit of Tags show up as dirty, the same as the other fields.

The conversions themselves stay as they are. The first loader keeps ToString() and ToNullableDateTime(), and the DataRow loader keeps its DBNull checks, so the loaded values do not change. Only the dirty state changes. The resource entity elsewhere loads Resource_Key, Culture_Code and Resource_Value through properties in the same way, and it gets the same treatment. I should also scan the rest of this file for any other loader that still goes through setters.

A test should build a row with every column populated, load it with each loader, and assert that every PropertyDirty entry is false, Tags included. It should then set Tags and, say, Begin_On, and assert that only those two entries turn true. A further check should confirm that the loaded values match the row, so that moving to backing fields has not dropped any column.